The calibration and learning APIs currently classify user feedback with an enum whose names describe execution options, not calibration corrections. The calibration side uses members like Looking, Bystander and EyeTracking, while the learner decides its label from ConfirmedThreat, AlertsDisabled and FalseAlarm, so the same kind of correction can be spelled two different ways. That makes it easy to pass a value that one component treats as meaningful and the other ignores. Feedback should be described by one clear set of correction kinds (false alarm, eye-tracking false alarm, missed bystander, missed eye glance) that both calibration and learning share, with the tests written against it.

Today `GazeCalibration.RecordSample` takes an `ExecutionOption` and branches on `Looking`, `EyeTracking` and `Bystander` to loosen or tighten thresholds. `GazeCalibrator.AddSample` takes the same enum but uses other members. It assigns label 1.0 only for `ConfirmedThreat` or `AlertsDisabled`, and it zeroes `HeadYaw`, `CorrectedHeadYaw` and `GazeErrorYaw` only for `FalseAlarm`. `GazeSample.Type` and `CameraCapture.RunCalibration` use the same enum too. The tests reflect the split: the calibration tests pass `Looking` and `Bystander`, while the learning tests build a threat sample with `ConfirmedThreat` and even push `ConfirmedThreat` through `RecordSample`, a value that none of the calibration branches handle.

The root cause is that one enum, named for something unrelated, stands in for two vocabularies. If `RecordSample` forwards its sample type to the learner, which probably happens given the `LearnedFrom` helper, then a `Bystander` correction gets labelled 0 by the learner, and a `Looking` correction is never treated as a false alarm. I want to check that forwarding path, but either way the naming invites this mismatch.

I could add more members to `ExecutionOption` or map between the two sets of names. That would keep the confusion in place, though. A small dedicated enum works better, one whose four members name actual correction kinds: `FalseAlarm`, `EyeTrackingFalseAlarm`, `MissedBystander` and `MissedEyeGlance`. Both components would switch on the same values. The mapping then follows the existing behaviour: `Looking` becomes `FalseAlarm`, `EyeTracking` becomes `EyeTrackingFalseAlarm`, and `Bystander` and `ConfirmedThreat` both become `MissedBystander`. `AlertsDisabled` becomes `MissedEyeGlance`, so the learner's positive label now covers the missed-bystander and missed-glance cases. Alongside this, the detector interface, threat state and gate result types get proper names. Call sites such as `CameraCapture` and the reset and notice samples in `GazeCalibration` need a look so that none still use the old types.

In this file the work is mechanical: every `RecordSample` and `AddSample` call and the `GazeSample` initializer move to the new values. The expected numbers stay exactly as they are. A false-alarm sample at 20° error should still move the yaw threshold to 18.5 and the dwell to 1.4, and ten more samples at 1° error should settle at 12 and 2.8. A missed-bystander sample at 41° should give 44 and 1.0, with a non-empty message, and ten samples at 90° should cap at 45 and 0.8. A null face with a false-alarm type should return a sample with `WasLookingAtScreen` false and leave the threshold at 41.

On the learning side, the threat sample now uses `MissedBystander`. After one `AddSample` the weights must still not be custom-trained; after the second they must be. This pins the positive label path through the new member. The `LearnedFrom` helper should still show that recording a missed bystander twice through calibration changes the learner's prediction for the asymmetric face. The profile round-trip test records one missed-bystander and one eye-tracking false-alarm sample before exporting, so it also covers that branch.

One edge case matters. `MissedEyeGlance` has no visible branch in `RecordSample`, so I should check what message and adjustments it gets there. The learner does treat it as positive, so any UI that offered `AlertsDisabled` needs to map it deliberately.